The ZenroLor control library now exposes its controls under Brironex-prefixed names instead of Swil-prefixed ones. The cheque book form in Dravevo.Receivable still declares and builds its binding source, labels and text boxes with the old Swil types. It also hooks the bank combo's ValueChange event through the old combo box's delegate type. Until the form refers to the new names it no longer lines up with the library, and the project is unlikely to build. The form should look and behave exactly as it does today: same positions, captions, tab order, visibility and event handling.

Today this form keeps a ZenroLor.SwilBindingSource in bsBase. It declares lblBank, lblTo, lblNoOfCheques, lblChequeNoFrom, lblIssueTo and lblChqAmount as ZenroLor.SwilLabel, and txtTo, txtNoOfCheque, txtChequeNoFrom and txtChqAmount as ZenroLor.SwilTextBox. In the setup code each one is built with the positional constructors: the label takes the components container, location, size, caption and name, and the text box takes location, size, name, tab index and a few flags. cboBank is a Dravevo.Custom_Controls.cboAccount, but its ValueChange handler is wrapped in ZenroLor.SwilComboBox.MyEventHandlerOnValueChange, a delegate nested inside the combo box class.

The need comes from the library. Its control classes are being renamed from the Swil prefix to the Brironex prefix. Every place this form names one of those types, whether in a field declaration, a constructor call or the nested delegate, has to follow the rename. The same sweep is happening across Account, Payroll, Inventory and other forms. There, SwilRibbonButton, SwilGroupBox, SwilDateTimePicker, SwilButton, SwilTrueDbGridNew and SwilComboBox become their Brironex equivalents.

I'm keeping this a pure type-name substitution and leaving everything else alone. Every argument stays as it is: the coordinates, widths, captions like "Cheque No From" and " Cheque Amount", control names, tab indexes and boolean flags. The font assignments, IsInteger settings, the default "1" in txtNoOfCheque, and the Visible = false lines on lblChqAmount, txtChqAmount, lblIssueTo and cboAccount stay too. I'm relying on the Brironex classes having the same constructor overloads and members as the Swil ones, and the other forms suggest they do. Adding aliases or wrapper subclasses would keep the old names alive, but it would hide the rename instead of finishing it. It would also leave two names for one control.

I shouldn't do a blind text replace of "Swil" across the project. In the bank reconciliation form, ddTransactionType stays declared as SwilDropDown while its neighbours move to Brironex. So not every Swil type necessarily gets a Brironex counterpart. In this form I only touch the types I know are renamed: the binding source, label, text box and combo box delegate. The Dravevo.Custom_Controls types, cboAccount and btnCheque, belong to this project and keep their names. The wsTrekkerWinServices and VelveMex references are unrelated and stay as they are.

The nested delegate is the spot most likely to trip up. If only the declared control types were changed, the ValueChange hookup for cboBank would still name the old combo box class. So MyEventHandlerOnValueChange has to be taken from ZenroLor.BrironexComboBox. That keeps it matching the event signature that cboAccount presumably inherits. I also need to check the rest of this file for Swil references beyond what I'm editing, such as casts, helper method parameters or designer leftovers. The Inventory form, for example, has a method parameter typed as the grid class that needs the same treatment.

For verification, the first bar is that the project compiles with no remaining references to renamed Swil types. Beyond that, a check should open the form and confirm a few things. Labels and text boxes appear at the same positions with the same captions. txtNoOfCheque starts at "1". The cheque-amount and issue-to controls are hidden as before. Choosing a bank in cboBank still calls cboBank_ValueChange, and editing the cheque-from and count fields still calls their TextChanged handlers. Binding through bsBase should still show the cheque book data as it did with the old binding source.